The ESI repository operator no longer compiles against the current table-write layer. It still treats `DB` as a namespace and calls `Database.RemoveEsi` and `Database.ClearAllEsi`. Removing a single ESI device and resetting all ESI entries must work again, with their behaviour unchanged, so the description-file module builds alongside the other files being brought in line.

The operator brings `SolsaVel.DescriptionFile.Repository.TableWrite.DB` in as a namespace. Its remove path and `ResetAll` call `Database.RemoveEsi(esiDeviceId)` and `Database.ClearAllEsi()`. In the table-write layer, `DB` is probably now a type rather than a namespace. Another file in the same set switches its import to `using static ...TableWrite.DB`, which points the same way. If so, `Database` no longer resolves here. I will use the static import and call `DB.RemoveEsi` and `DB.ClearAllEsi`, qualifying through `DB`. That is clearer than relying on the static import alone, and it matches how the rest of the set refers to this layer.

Importing a type statically also brings its nested types into scope. `GroupType`, `NameType` and `VendorType` then probably become ambiguous with the ones in `SolsaVel.DescriptionFile.Xml.ESI`. I will add aliases that pin them to the Xml.ESI types, as EsiReader does, rather than qualifying every use.

Nothing else in the flow should change. The file path and folder name are still read before the row is deleted. Folders named with the default description prefix still lose only their database row. A test should remove one device and check that its row is gone and that default-prefixed folders stay on disk. A second test should check that `ResetAll` leaves no ESI rows.